The building-choice logic in CityCore names its running total of influence build weights sumOfBUildTypeProbs. The misplaced capital makes it awkward to read and search for. This belongs with a wider cleanup of unclear local names around the project's random rolls. It should read cleanly, and the city's building behaviour must not change at all.

In CityCore the local float that adds industryBuildProb, scienceBuildProb, orderBuildProb, faithBuildProb and cultureBuildProb is spelled sumOfBUildTypeProbs. It is used in two places. The first subtracts it from 70 to get residentialBuildProb. The second passes it as the upper bound of Random.Range(0.01f, …), which picks a point along the stacked influence shares. The name is the only problem. I'm renaming it to sumOfBuildTypeProbs, which is the obvious fix and matches the camelCase of the neighbouring locals. Other scripts are getting the same treatment, with names like ch becoming chance and randomNumber becoming houseCount.

The variable is local to the method, so nothing outside this block can refer to it. The only risk is missing an occurrence, which the compiler would catch as an undefined name. Both uses need updating together. I'm keeping the comments and the arithmetic as they are, including the 70 budget and the 0.01f lower bound. There is no behaviour to test. A build, plus a quick play check that the residential and influence branches still fire, is enough.